After exporting the master/detail view to Excel, the detail grid is left showing only the last exported group's rows instead of the usual detail data. The user sees the wrong rows once the export finishes. The detail grid should return to its normal contents after the export.

The export loop goes through each master row. For each one it sets GRIDDETAIL.DataSource to the rows of dtWorkSetMerge whose G_CD matches that master row. This lets the grid's current sort, filter and column settings shape the exported detail rows. Nothing undoes this afterwards. When the export ends, the grid is still bound to a copied table holding only the last group. The existing comment even notes that it shows the last exported group rather than the focused one.

The simplest fix is to bind GRIDDETAIL back to dtWorkSetSub once, right after the loop and before the temporary export grid is built. I am assuming dtWorkSetSub is what the detail grid normally shows; I still need to check how it is first populated. I also need to check whether it is expected to hold the focused group's rows at that point. Rebinding from the focused master row's G_CD instead would copy the filtering logic again. I will update the comment to match.

A test should export and then check that GRIDDETAIL.DataSource is dtWorkSetSub. It should also check that the exported content is unchanged.